When importing a delimited text file, choosing the comma separator writes a broken format value of "Delimited(())" instead of a comma delimiter, so comma-separated files are not parsed correctly. Also, reloading a file leaves the previous file's selected columns in place, which can clash with the new data.

The method that maps SelSepratorList to a format string returns "Delimited(())" when the value is 1. That is not a valid delimiter spec, and it clearly should be "Delimited(,)". The Tab case already uses "Delimited({Tab})", so the comma case should follow the same pattern with a literal comma. The value probably ends up in a schema or format setting for the Jet text provider. I still need to check where it is consumed to be sure. A test should confirm that selection 1 gives "Delimited(,)" and that 2 and the fallback branch stay the same.

In the load routine, DataList is cleared before a new OleDb query runs, but SelColumnList is not, so a stale column selection from the previous file survives. I'll clear it next to DataList, inside the same try block. Any bindings that read SelColumnList need to accept null. I should check that, and also that after loading a second file no column from the first file remains selected.